The DNSBLTracker sources still import helpers from the TALDAREN and CMSLib namespaces, while the helper library now lives under CMS. The project should build against the CMS namespaces consistently, so that the dialogs and workers resolve their helper types again.

The dialog that loads IPs from SQL imports TALDAREN.Data. It declares and constructs its m_DTHelper with the fully qualified TALDAREN.Utils.DTHelper. Other files in the project do the same with TALDAREN.Utils, TALDAREN.AsyncUtils or CMSLib. Those namespaces are the old home of the helpers, so every reference has to move to CMS.Utils or CMS.AsyncUtils. Here I swap the using directive for CMS.Utils and change both qualified DTHelper references. I could drop the qualification and rely on the using, but keeping it full matches the existing style and avoids any clash with a similarly named type.

Probably nothing else in this dialog needed TALDAREN.Data, but that still needs a check. In BCWorker, the unqualified AsyncOperation would be ambiguous with System.ComponentModel.AsyncOperation once CMS.AsyncUtils is imported, so I qualify the base class explicitly. Types that other parts of the project need from the old library, such as the report DataSets, have to exist somewhere they can be reached; adding them locally is one option. The real test is a clean build, plus a check that this dialog still creates its DTHelper and CriteriaData when InitializeMembers runs.